When a dialogue's voiceover clip is missing, the game logs an error but leaves ProgressionManager.IsDialoguePlaying stuck at true. Any later logic that waits for dialogue to end can then stall. A missing clip should play nothing and leave no dialogue marked as playing.

In ProgressionManager, when _activeRatchetData.VOAudioObject is null, the code only writes "Missing audio object" with Debug.LogError. IsDialoguePlaying was probably set to true before this point and is normally cleared when the voiceover finishes. With no audio object, that finish never comes, so the flag stays true. The smallest fix is to set IsDialoguePlaying to false inside that null branch, right after the log. I am not adding a fallback such as a timed delay or a silent clip, because there is nothing to wait for. I still need to check whether other state set on the playing path, such as _activeRatchetData, needs clearing too.

For the test, I am extending the existing PlayTests scenario. It sets ProgressionManager.TotalMapsCompleted to 2 and blanks the Name of the Voiceover category's second AudioItem, so the lookup finds no clip. It then triggers InGameShowText, clicks btnCloseText, waits briefly, and asserts that IsDialoguePlaying is false.